The UI device and partition interfaces expose members that most consumers no longer need, such as volume and sub-device flags, NVMe and protocol details, SizeGB and UsedSpace. They should be trimmed to what callers actually rely on. Tests that still check those details must keep working.

The IDevice interface in QuaveLin.UI.Devices currently declares DriverDescription, HasSubDevices, IsNVMe, IsVolume, ProductProtocol, SecurityFrozen, Solidigm and SelectedFeature. IPartition declares LegacyDevice, SizeGB and UsedSpace. I am dropping these from the interfaces so they describe a smaller contract. The concrete Device and Partition classes probably still implement them, so I need to confirm that before relying on it. The device list test reads volume.IsVolume, volume.HasSubDevices and the partition's UsedSpace. Against the trimmed interfaces those reads will no longer compile.

I don't want to put the members back on the interfaces just for the test. Instead the test casts devices[0] to Device and the single partition to Partition, and then checks the same values as before. The Intel flag, Members and Letter stay on the interfaces, so those assertions need no change. The test should still show that the first device is an Intel volume with sub-devices, and that its partition has 4096 used. If the volume entry is not backed by Device, or the partition by Partition, the casts throw, so that assumption needs checking. Other callers that use the removed members also need a look.